The cover image test accepts a failed result for a `DriveItem` that has no cover, but it never checks how that failure happens. The test should confirm that asking for a cover of an empty item fails without making any Graph request, so an unnecessary call cannot slip in unnoticed.

Right now the test fixture acts as the `IAccessTokenProvider`, and `GetAuthorizationTokenAsync` only returns `_token`. In the cover image test, `GetAlbumCoverImage(new DriveItem())` is only checked for `Succeeded` being false. That result would look the same whether the client rejects the empty item at once or sends a request that then fails. So the test cannot tell a short-circuit from a wasted round trip. The fact I want to pin down is that no request goes out for an item that has nothing to fetch.

A token request is the best signal the fixture already has. I am assuming each outgoing Graph request asks the provider for a token first, so I'll add an `_sent` counter and increment it in `GetAuthorizationTokenAsync`. I take a snapshot just before the empty-item call and assert that it has not changed afterwards. A snapshot is better than asserting an absolute count, because the earlier album and cover calls make a number of requests that could change. No production code needs to change. If the client ever caches tokens and stops asking per request, this check would need another look.